Every paint handler that decides a device button's caption reads a member of the device entries in aoLorrenexDevices whose name, 뼓뻡, is unreadable. It means nothing to anyone maintaining these handlers. The member should carry a clear name, activeClients, that says what it holds, used the same way everywhere it is read.

In this file two caption handlers start from a default caption. Each indexes aoLorrenexDevices by its drop-down's SelectedIndex, and if that device's 뼓뻡 collection contains a given a.eg value, it switches to the 뼳뼠 caption. Any exception keeps the default. The logic is sound, but the field name gives no hint that it lists the clients currently attached to the device. Comments elsewhere already have to explain it indirectly. Renaming the member itself to activeClients fixes that at the source. A local alias in each handler would only hide the problem.

The rename has to reach every reader: these two handlers, the handlers in other files that check literals like "PSB30" and "PSB10", and doc comments that mention 뼓뻡. The declaring type probably changes too, and I still need to check it. I am not touching the Contains checks or the catch-all behaviour, and the indexing changes only where 뼋뼅 is renamed to AppCDeviceComboBox. A test should confirm captions still flip when the selected device lists the feature value, and stay default otherwise.